The ball-delivered event is subscribed and unsubscribed in the tournament match UI using a hand-typed event name string. A typo in any subscriber or broadcaster would silently break scoring updates. Event names should come from one shared definition that every script uses.

Right now the tournament match UI registers onBallDeliveredFunction under the literal "initscore". It marks that name permanent so the listener survives Messenger cleanup. OnDisable removes the listener under the same literal, but only in tournament or gully mode. WinScript registers on the same name, and also on "matchresult". Because the names are plain strings, nothing ties the subscribers to the broadcaster, and a misspelling fails at runtime with no warning. Popup broadcasts have the same problem with "showpopup". I'm moving those to the existing MessengerTerms class. The match events get their own MatchEvents holder with BALL_DELIVERED and MATCH_RESULT.

The string value behind BALL_DELIVERED should probably stay "initscore". Then any broadcaster I don't update keeps working. I still need to find where the ball-delivered event is broadcast and switch it to the constant too. AddListener, MarkAsPermanent and RemoveListener must all use the same constant, or the permanence marking and the removal will not match the registration. A useful check is that a broadcast through the constant still reaches this handler, and that disable followed by enable leaves only one registration.